Every type that implements IStateGraphNode is written as a single, closed declaration. That leaves no place for additional state-graph members to be supplied from a separate declaration of the same type, which is probably how tooling over the state graph is meant to extend these types. The change should open up all such node types, and the static helper classes that sit beside them in the same files, so that further members can be added elsewhere. Behaviour must stay exactly the same.

Today the node types are ordinary declarations. PauseSelectorPhase is a sealed record and PauseSelectorSourcePresentation is a sealed class. Both hand-write their StateGraphField statics, for example "DurationTicks", "Reserve", "visuals" and "Presentation". The same files also hold static and internal static classes: PauseSelectorLayoutFile, PauseTileGrid and PauseWireframeDefinitions. None of these is partial. That means no second declaration, whether from a generator or another source file, can add members to them; the compiler would report a duplicate type.

The smallest fix is to mark every relevant declaration partial. I'm applying it to records and record structs as well as classes, for example ListStep<T>, AudioEvent and RoomLiquid. I'm also applying it to the static helper classes in these files, probably for consistency or because generated code may reach them too. The alternative would be to make the capture generic or reflection-based. That would lose compile-time emission, so I'm not taking it.

Adding partial is purely additive. Modifier order matters: partial has to come after sealed, abstract, static and readonly. So the forms are "sealed partial record", "abstract partial record" and "readonly partial record struct". Positional records and primary-constructor classes such as ScreenFade and RoomLiquid accept partial without trouble. Nested types would also need every enclosing type to be partial before a generator could add members there, and that still needs a look. A build should confirm no behaviour changes. A useful test would assert, by reflection or an analyzer, that every IStateGraphNode implementer is declared partial, so that later additions do not regress.